Two diagnostic tests on this page can fail before they start and leave the progress dialog on screen. In the first, when the FOTA firmware content has not been loaded yet and is still missing after loading, the error escapes the async handler, and the user never learns why. In the lock-control test, failures while fetching clients, the app token or the test client's locks also escape before the existing error handling takes over. I want these failures to show the error to the user, hide the progress dialog and stop the test cleanly, instead of crashing or hanging.

In the FOTA test, the handler checks DownloadedFirmwares for an IsFota entry. If its FileContent is null, it awaits LoadContent and then throws "No firmware contentent found" if the content is still null. The code comment already admits that this exception escapes the async void handler and leaves the progress dialog showing. Both LoadContent throwing and the explicit throw end the same way. In the lock-control test, the calls to GetAllClients, SharedAppUI.AppToken and FindLocksByClientId all run before the existing try block. A network failure, or a null testClient when no client's Fullname contains "Testclient", therefore escapes that handling.

For the firmware path I wrap the load and the null check in one try/catch. The catch shows ex.Message through NavigationService.ShowAlert, calls HideProgress and returns. I keep the explicit throw inside the try so the "still null" case goes through the same alert path as a failed load. That is simpler than a separate branch that duplicates the alert and hide calls. I update the comment to say what now happens. For the lock test I move the client and lock lookup inside the existing try, so whatever handling that block already has also covers these steps. I don't add a second catch. The existing catch and finally probably already hide progress and report the error, but I should check that before relying on it. I also leave the error message text as it is.

The firmware search still runs twice (Any, then First), and I leave that alone. A test should check two cases. With no firmware content after LoadContent, the alert should show the message, HideProgress should be called, and no further test work should run. With no matching test client, or a failing client fetch, the lock test should land in its existing error handling instead of throwing out of the handler.